The settings and profile loading code has small redundancies. A FileStream is declared as null and then assigned on the next line, and Application.dataPath, which is already a string, is passed through ToString(). Clean these up so the code reads more simply while behaving exactly the same.

In LoadSettings, myFileStream is declared and set to null, then immediately assigned a new FileStream opened on settingsPath with FileMode.Open. The null initialization has no purpose, because nothing reads the variable in between and there is no try/finally that needs it pre-declared. I'll fold the two statements into one declaration. PlayerProfiles has the same two-line pattern when it opens profilesPath, so I'll tidy it the same way to keep the two loaders consistent. Other files in the project may have the same pattern and still need a look.

In WakeUp, Application.dataPath is already a string, so calling ToString() on it only adds noise. I'll assign it directly to t. The later Remove and LastIndexOf("/") logic for exePath stays untouched. Behavior shouldn't change. Any existing load-settings and load-profiles checks should pass as before, including the exception thrown when the file is missing.